The audio capture code is cluttered with casts that do nothing: a format-tag comparison that casts a literal, and divisions that cast both operands to double when one is enough. They make the arithmetic harder to read and suggest a precision concern that does not exist. I want these expressions simplified, with float detection, normalization gain and sample durations behaving exactly as they do now.

In the format setup, isFloat compares wf.wFormatTag against (ushort)65534. wFormatTag is probably a ushort, so C# promotes both sides to int anyway, and the cast on the literal adds nothing. In the normalization step, scale is computed as (double)Target/(double)max, and in the chunk writer dur is (long)((double)want/(double)byteRate*10000000.0). In both divisions, once the left operand is a double the right one is promoted too, so the second cast is redundant. The same redundant-cast pattern appears in the window sizing, zoom and download-speed code in another file, and that is being tidied alongside.

I keep the first cast in each division because dropping it would turn the division into integer division. That would break the gain (5000 would give 6 rather than 6.36) and truncate durations. Only the right-hand casts go. The literal 65534 fits in an int and the comparison stays exact. A test should pin down the unchanged results: tags 3 and 65534 both give isFloat; the documented gains (a peak of 5000 capped to 3.2, 20000 giving about 1.59, 31500 left alone); and a full 192000-byte chunk at 192000 bytes/s getting a duration of 10,000,000.